Running the main window under Mono turns up several faults. The article grid shows its rows but every cell is empty. Printing leaves out the storage location column, and leaves out the user, article and article-text columns of the history printout. The printed article list ends with an extra blank row. The delete button has no caption. Worst, when a file given on the command line exists but fails to open (for example, the login is refused), the program carries on with an empty table that can later be saved over the real data. That case should fall back to the open dialog. A new file name should still open empty.

At startup, Form1 assigns BindingSource1 to DataGridViewX1.DataSource early, before the `With BindingSource1` block gives it its table, filter settings and sort. On .NET this is harmless. Mono's grid, though, probably matches its columns to the source's fields at the moment it is bound. Bound to a source that has no table yet, it keeps columns whose cells never fill. The fix is to assign DataSource only after that block has run, and to leave a comment saying why the order matters, so nobody moves the line back up. I considered rebinding later or refreshing the grid instead, but binding once at the right moment is simpler.

The printing column lists no longer match the real column names. _PrintingColumns still says "Location", but the field is "StorageLocation". Other code elsewhere already filters on StorageLocation, and so does the new test. The history list names "User", "xArtikel" and "xArtText", where the columns are AppUser, Artikel and Hist_ArtText. PreparePrintArtikel removes every column not in the list, so the mismatched ones silently drop out of the printout. Correcting the strings is enough.

For the trailing blank row: CloneDGV copies the grid into dgv1, and the printout ends with an empty row. I set dgv1.AllowUserToAddRows to True before the clone, so that the trailing row is most likely the grid's new-row placeholder rather than a real row. Then I switch it to False straight after, which removes that placeholder before any widths are set or columns dropped. I should check CloneDGV itself to confirm how the last row comes about. BT_DelItem gets its "Löschen" caption next to the other captions that Form1 sets.

The command-line path is the dangerous one. The Try already relies on the Catch to show the open dialog whenever reading the argument or opening the file throws. But a refused login is probably reported through OpenDateiAction's Boolean result, not through an exception, so Form1 goes on with an empty table bound to a real file. I test the result: if it is False and LabelItem_DataFile.Text names an existing file, I throw an IOException, which lands in the same Catch and dialog. If the file does not exist, a False result is allowed through, so a new name still opens empty. I should confirm that OpenDateiAction returns Boolean and fills LabelItem_DataFile.Text even on failure. I also extend the comment above the Try to cover this case.

Tests should drive Form1 itself. They should check that grid cells show values after opening a file, that the print clone keeps StorageLocation and has no blank last row, and that an existing file refused at open leads to the dialog rather than an empty, saveable table. The test helper opens a new file name, and Shown writes that name's .ini beside the test host. So the helper should delete that .ini first, so each run starts without one.